When a transport entry is built from a DataSet row with forUpdate set to true, the entry is still left unbound to its source row. UpdateDataSet then treats the entry as new and adds the row again instead of updating it. Entries built for update should stay linked to their row so that changes write back.

Right now Init in the PortBundleLineOutNumReplsRow entry sets m_DataRowId to Guid.Empty no matter what forUpdate is. The flag is accepted and never read. The comment there says it plainly: an entry built here is not bound to a stored row, and UpdateDataSet treats it as new. Callers that pass true, and the enum constructors that default to true, expect a binding they never get. The same pattern repeats across the other generated entry classes, so the fix has to go in every Init of that kind, and the doc comments that say the flag is ignored need rewriting.

I'll branch on forUpdate. When it is true, the row goes into DataRowStore.Instance.Add and I keep the returned id. When it is false, I keep Guid.Empty. I'm not assigning the id after Init from outside, because Init is the single place every constructor goes through. The column copies and their DBNull behaviour stay as they are. A test should build an entry with forUpdate true and check that UpdateDataSet updates the existing row. A second test should check that forUpdate false still adds a new row. It's probably also worth a look at how long rows stay held in the store.